Opening a scene does not yet match pressing Play in the editor. Every caller has to remember to run the first frame itself, so the program's start and the test helper's restart each do it separately. I want opening a scene to leave it exactly as Play does, first frame already run, so no caller can forget that step.

Right now Scenes.Open clears Engine.scenes, registers the scenes, sets up the panels and calls Engine.Start with the index of the named scene. Its comment says it opens the scene the way pressing Play does, but it stops short of running a frame. Program.Main and Play.Restart both call Engine.Frame right after Open to make up for that. The duplication is easy to get wrong. A new caller of Open would start with no first frame, and what happens on the first frame would then depend on who did the opening.

I'll move the Engine.Frame call to the end of Open, after Start, and update its comment to match. Then I'll remove the extra call from Main and from Restart. Each of those callers would otherwise run two frames before the first command or check. I could keep Open as it is and add a second helper, but that keeps two entry points where only one matches the editor, which is the very mismatch I'm fixing. I also need to check whether any other caller of Open still runs its own frame afterwards. A test should check that the screen printed after opening, before the first tap, is the same as before, and that a restart runs just one frame.